When a measurement's configuration (its total file) has a module element that carries no Type attribute, opening that measurement is suspected to fail. Such files should open without error, and a regression test should keep it that way.

Only a test is being added, with no production change alongside it. So either the current loading code already tolerates a missing Type on the module element and I want to pin that down, or the fix lives elsewhere. The Type handling in the parsing code still needs a look to know which. The case is realistic. A module element can still carry SerialNumber, SoftwareType and SoftwareVersion while having no Type, and any code that reads the Type attribute directly could throw on it.

I build the test with Core.AddMeasurement on the shared _project. I set MeasurementChain to an XElement tree of Configuration, Frame and Module, giving the module only those three attributes, which is why I need the System.Xml.Linq using. The assertion checks that measurement.UnexpectedException is null, because that is where an open failure would be recorded rather than thrown. The test pins down only that opening does not fail. It does not check any derived value such as the module type.